BoardPage does not compile. Its partial class files each declare their own parameterless constructor and XamlCompilation attribute, and they import namespaces and refer to an event-args type that the project does not provide. I want BoardPage to build, with one constructor, so that the page binds its layout and has content on first display. The rest of the app is blocked until it does.

BoardPage is split across several partial files, and two of them declare a parameterless constructor. This file's constructor calls InitializeComponent and then BindLayout. Another file's constructor calls InitializeComponent and then AdaptPage. Meanwhile the constructor that takes IEventAggregator calls only InitializeComponent before subscribing to BoardNavigatedEvent. Having duplicate constructors and repeated XamlCompilation attributes on the same partial class are compile errors. This file also imports DorraNor.Services.Interface, DorraNor.Helper, DorraNor.VmParam, DorraNor.Services.SubService and Bid72_Database.MSSQL, which the project probably no longer has. Its CarouselView_ItemSelectionChanged handler takes a DataTransferEventArgs that no referenced library supplies.

I will keep the IEventAggregator constructor as the only one, because the container probably uses it. I will move both calls into it in this order: InitializeComponent, then BindLayout, then AdaptPage. BindLayout needs CarouselView, ShowHideBiddingBoxButton and StickyCardsView to be assigned first. AdaptPage picks a layout from the device orientation, and OnSizeAllocated replaces that layout later. Next I will drop the stale usings and the duplicate attributes, remove a "public override OnAppearing" in a sibling file, and declare a private nested DataTransferEventArgs so the empty handler compiles. A test should check that the project builds, and that resolving BoardPage produces content before any size is allocated.